The V5 salary declaration types fail to build, so nothing that uses them can be compiled or tested. In KTGAMCSalaryType, BVGLPPSalariesType and BVGLPPSalaryType the content models are set up with broken nesting, so the element names do not reach the model as separate entries. The two BVGLPPSalariesType constructors also fail to build when given a plain sequence of salaries or period salaries. The same constructors in V4 have the same problem. The types need to build, describe their element order correctly, and accept any sequence, so that declarations can be written and read back.

The static constructors of KTGAMCSalaryType, BVGLPPSalariesType and BVGLPPSalaryType build their contentModel with one long expression. Each argument is a cast, ((Xml.Schema.Linq.ContentModelEntity)(new NamedContentModelEntity(XName.Get(...)))). Counting the parentheses, every argument leaves its outer grouping paren open, and everything is closed by a pile of parens at the end of the last argument. So the following argument lands inside the previous one's parentheses. The compiler then sees one nested, tuple-like argument instead of several ContentModelEntity arguments to SequenceContentModelEntity or ChoiceContentModelEntity. That cannot compile, and it would not mean the intended sequence or choice even if it did.

The fix is to close each cast argument on its own and drop the surplus parens at the end. The sequence order stays as the comments describe: AccountingTime, KTG-AMC-Code, Reference-AHV-AVS-Salary, KTG-AMC-ContributorySalary for KTG-AMC; DeclarationCategory, BVG-LPP-Code, BVG-LPP-AnnualBasis for the BVG-LPP salary. BVG-LPP-Salary and BVG-LPP-PeriodSalary stay a choice. Only the grouping changes. I keep the long single-line style of the surrounding code rather than splitting the entity construction into locals. That way these lines still look like their neighbours and are easy to compare with BuildElementDictionary.

The second problem is in the two BVGLPPSalariesType constructors. They take an IEnumerable of BVGLPPSalaryType or BVGLPPPeriodSalaryType and hand it straight to XTypedList<T>.Initialize. That call does not accept the bare enumerable, probably because its parameter is a list type. I considered changing the constructors to take IList<T>. That would push the conversion onto every caller and change a public signature that the V4 types share. Materialising the argument with System.Linq.Enumerable.ToList inside the constructor keeps the signatures as they are. The fully qualified form also avoids adding a using directive to a file that is otherwise written with qualified names. The V4 BVGLPPSalariesType has the identical pair of constructors and gets the same treatment, so both versions behave alike.

There are edge cases to weigh. ToList enumerates the caller's sequence exactly once at construction. A lazy query is therefore evaluated once, and later changes to the caller's collection no longer show up in the typed list, which is what a copy should do. A null argument now fails inside ToList with an ArgumentNullException. I should check how Initialize treated null before, but a null list of salaries is not a meaningful input for either branch of the choice. The comments about the choice still hold: each constructor fills only its own field and leaves the other list null until its getter runs.

Other than the V4 constructors, which sit in their own file, I don't expect further edits in this file. Other generated types in the namespace may share the broken nesting pattern, so a full build of the project is the real check. Any type that still fails will show up there and needs the same regrouping.

A test should first pin down that these types exist and round-trip. It should build a BVGLPPSalariesType from a lazily evaluated sequence of salaries, serialise it, and check that only BVG-LPP-Salary children appear. It should do the same with period salaries for the other branch. It should also create a KTG-AMC salary and check that its children come out in the sequence order above. Reading a V5 declaration document and writing it back unchanged would cover the content models together, and the new ElmData tests with their declaration-v5.xml fixture are a natural place for that.